The low-HP passive on party members has no test behind it. This is a passive that adds a buff while its owner's HP is below a set share of max HP. It must apply its buff only once while HP stays below the threshold, even though the check runs after every hit. It must also take the buff back, and clear its applied flag, once HP rises above the threshold again. A stacking or lingering critical buff would quietly distort battle balance, so this behaviour needs to be pinned down.

PassiveManager.PassiveMySelfHp is the check that runs after each hit for passives whose main condition is PASSIVE_MY_HP_UNDER_PERCENT. Each cl_PASSIVE_SKILL carries a bCheckApply flag, which is probably how the manager tracks whether the buff is already on. I want a test for two things. Repeated calls while HP is under the share must not stack the buff. A call after HP goes back over must remove it and clear bCheckApply. I'm not changing PassiveManager itself. I'm only locking in the contract it should keep.

For the setup I build a real Actor for character 1001 from the charinfo table, fill its play data, and fix MAX_HP at 1000. Then I repurpose the first entry of m_BattlePassiveSkill.PassiveSkill. It targets MYSELF, has a 30 percent threshold, uses fApplyTime of -1 (which probably means no expiry), and gives 15 critical. Configuring it directly avoids depending on whatever passives the table happens to assign to that character.

With HP at 250, the owner is under 30 percent. Calling PassiveMySelfHp twice must leave BUFF_P_Critical at exactly 15, not 30, which catches double application. Raising HP to 400, over the 30 percent share, and calling once more must bring BUFF_P_Critical back to 0 and leave bCheckApply false. I don't test HP sitting exactly at the boundary, because the exact comparison the manager uses still needs a look. I place the test in a new section for skills, damage and passives.